The registry-handling code in the PowerPoint plugin has a method-level `path` variable. Each loop over the PowerPoint subkey names copies its loop variable into it, and nothing else uses it. This makes the code harder to read. It should be tidied so each loop works on its own variable directly, with no change in behaviour.

The method declares `string path` at the top, beside `rk` and `version`. Two separate loops iterate `paths` with a loop variable `myPath`, and the first thing each does is assign `myPath` to the outer `path`. The body then uses `path` to open the subkey on `RootReg` and to parse the trailing version number with `Split('.')`. I see no other use of `path` in this method, so the shared variable is just an extra copy. Renaming each loop variable to `path` and deleting the outer declaration scopes it properly, and the loop bodies stay as they are.

I could also move `rk` and `version` into the loops. I'll leave those alone to keep this small. C# rejects a loop variable that reuses the name of a local in an enclosing scope, so the outer declaration has to go for the rename to compile. Behaviour should be identical. A test, if any, would only need to confirm that the same subkeys are visited and modified as before. The related cleanup elsewhere, dropping the unused `res` from the `SetParent` call, is separate.